Searching the bulletin list before the first load finishes throws an error, because the cache is still empty. If the background load itself fails, the error passes silently. Searching early should quietly do nothing, and a failed load should tell the user why.

Right now the load runs in a Task, and its ContinueWith assigns `boletines` to `cache`, binds it to `datagridBoletines.ItemsSource` and clears `Loading`. It does this without checking how the previous task ended. So if the load throws, the exception stays on the faulted task nobody observes, and the continuation still goes ahead. Meanwhile `search` calls `cache.Where(...)` directly, and the existing comment admits that searching before the first load throws. I'll return early from `search` when `cache` is null instead of disabling the search box, so every caller gets the same behaviour. I'll also update the comment to match.

In the continuation I'll check `prevTask.IsFaulted`. If it is faulted, I'll show the base exception's message in a `MessageBox`, which needs `System.Windows`, and return. That means `cache` stays null after a failed load, so `search` stays a no-op. `Loading` also stays true on that path, which is probably worth another look. Whether the continuation runs on the UI thread depends on its scheduler, and that still needs checking. Tests should check that searching with a null cache returns without error, and that a faulted load leaves `cache` null.